In the full game, the high-score record shown during a challenge always comes from the demo's single shared PlayerPrefs value. It is read only once, when the timer text is first created. Players therefore see the wrong target, and it does not update when they switch levels. Each level should show its own saved best. The demo should keep its shared record.

Right now LoadHighScore unconditionally sets highScoreTimer from PlayerPrefs "demoHighScore", defaulting to 1f. When the level changes (levelIndex differs from m_lastLevelPlayed, or a daily challenge's seed rolled over), the reset block only puts highScoreTimer back to 1f and never reloads. So non-demo builds show a demo-global number, or just 1 second after switching levels. I'll branch LoadHighScore on Publishing.Get().content. The demo keeps the PlayerPrefs read. Other builds read SaveGameManager.Get().GetChallengeScore(GetCurrentLevelName()), clamped with Mathf.Max to at least 1f so an absent or zero score still behaves like the old default. In the level-change block, after resetting to 1f, I'll call LoadHighScore, except for daily-seed survival and the demo. Daily has no stable per-level record. The demo's shared value shouldn't be reloaded per level.

GetBestHighScoreForLevel currently prefixes the level name with modeSubFolder + '/'. For the lookup key to be consistent, it should use the bare GetLevelName result. That only works if GetCurrentLevelName returns that same unprefixed form, and if scores are saved under that key. I still need to check both. A test should cover three things: switching levels in a non-demo build loads that level's stored score; a missing score yields 1f; and daily mode and the demo keep the reset-to-1 and shared-key behaviour.